The loop in StageManager that builds the stage buttons is hard to read because its locals have meaningless names. Inside the loop, `pro` holds the GroupButton and `pro2` holds the StageButton, so anyone reading the lock, boss and sprite logic has to keep going back to work out which object is which. The loop should read clearly, with each local named for what it holds. Behaviour must not change at all: the same labels, lock and boss markers, sprites, click handlers and list bookkeeping. The same cleanup is going on in other scripts, and this loop should match it.

Right now each pass of the loop does the following. It instantiates a prefab under `content` and adds it to `listGroupStageBtn`. It fetches the GroupButton as `pro`, then the StageButton on `pro.btn1` as `pro2`. It sets the 1-based stage number text and the lock sprite. It then checks the map state. An unlocked stage hides the lock and shows the number. A locked stage makes the button non-interactable, and if it is the last stage it shows the boss image in place of the lock. Next the button sprite is chosen: index 1 for the final stage, index 0 for the others. A click listener is wired up that captures `item`. Finally `btn1`'s GameObject is added to `listStageBtn`. All of this works. The only problem is that `pro` and `pro2` say nothing about what they hold.

I'll rename `pro` to `group` and `pro2` to `stageButton`. These names follow the component types, so the reader sees straight away which object owns `btn1` and which owns `numStageTxt`, `lockImg` and `bossImg`. I'm leaving `proto` alone. It is the instantiated prefab, it is also assigned in the branch that picks among `obj[...]`, and renaming it would widen the change beyond the two unclear names. I also considered tidying the repeated `StageController.Instance.listDataPlanet...` and `listLoadStage.listPlanet[...]` lookups into locals. I'm not doing that here, because it would turn a pure rename into a restructuring, and the existing comments describe the logic as it stands.

The risk is small but has to be checked. `group` and `stageButton` must not shadow or clash with any field or other local in this method; I need to look at the rest of the method to confirm. The anonymous delegate only uses `item` and static instances, so the rename doesn't affect what it captures. Every use of `pro` must become `group`, including the `interactable` change and the `listStageBtn.Add` call. A missed one would fail to compile rather than fail silently, which helps.

Since this is behaviour-neutral, the test is a before-and-after check of the stage list. For a planet with some stages locked, each button should still show the right number. Locked stages should stay non-interactable. The last locked stage should show the boss marker. The final stage should still use sprite index 1. Clicking a button should still set `currentStage` to that button's own stage, and `RemoveStageList` should still destroy both lists' entries.